Opening a document whose Welralin_DocNo property exists but has no value throws a null reference error. Checking out a document also fails to pick up the "NativeIFS" checked-out-by-app value that was just set. Both cases should work, so documents open and check out reliably.

When the code reads Welralin_DocNo from `props`, it calls `property.Value.ToString()` after checking only that the property exists. A property that is present but holds a null value therefore throws. The code right after it already handles an empty `DocNumber` with `string.IsNullOrEmpty`, so the simplest fix is to map a null value to `string.Empty` and let that existing path take over. I don't need a separate error branch.

In the check-out block, the code writes Welralin_DocCheckedOutByApp into `customPropColl` and then looks it up again in `props`. That collection was probably captured earlier, so it may not contain the property at all, or may hold a stale value. As a result, `_serverType` is never set, or is set wrongly. Reading the property back from `customPropColl.Item(...)` returns the value just written. I still need to confirm that `Item` returns null rather than throwing when a property is missing, because the null check depends on that.

Tests should cover two things. A document with a null doc number should reach the empty-number branch without throwing. After check-out, `_serverType` should equal "NativeIFS".